The game has no UI root that brings the screen into a usable state. The common windows (CommonUI, ModalDialog, LoginDialog) should be created and cached. The backdrop should be hidden behind the "Meter" background window. Rarity names should be coloured, and ship systems should be opened through their room panels. The shared UI state should also be reset on shutdown so a fresh root starts clean.

Right now nothing owns the common windows. ModalDialog does not exist until something asks for it, and shared static state lingers after shutdown: CTileContextMenu.s_initialized, CMissionMenu.s_baseReqColorInitd and probably the CCargoPod.s_pods slots. I am adding CHonorUIRoot as a singleton. It caches CommonUI, ModalDialog and LoginDialog on its first frame rather than in its constructor, so a test can see that ModalDialog is still missing before Engine.Frame runs. It sets CWindowManager.s_backgroundWindowName to "Meter" and deactivates the BackdropCamera. CHonorGlobals' shutdown now calls CHonorUIRoot.Shutdown to clear those statics. The combat demo path can route through the root; the tutorial restart goes through EncounterManager. Keeping all this in one root avoids each window resetting its own flags.

GetRarityName needs a fallback. Index 2 gives "[00BFFD]" plus the localized "Rare", and an out-of-range 7 falls back to the white "Common" instead of throwing. OpenSystem(4) should return true, record m_roomType as 4 and open the "RoomPanel" window. The test pins exactly these points.